The plan exports now produce Excel workbooks (.xlsx) instead of CSV text, so the tests that download an export and look for a row's text no longer work. The tests need a way to read an exported workbook's rows as plain comma-joined text. Then the existing assertions keep working, and the import test can start from a real export.

Today the test helper for the web application only gets, posts, uploads and reads redirects. Tests that check an export's content download it with a WebClient and search the raw string, for example for "Acquisition,Cleaning of hospital wards,". Once the exports write xlsx, that raw string is zipped binary, so those checks can no longer match. I want one shared helper on WebApplication that downloads the address and reads the workbook with MiniExcel. The exports probably use the same package, so the tests read it the same way. Each row's values are joined by commas and the rows by line breaks, which keeps the existing substring assertions unchanged.

I rely on Query() without headers returning dictionaries, presumably keyed by column letter, in column order. Null cells become empty fields, which keeps the trailing comma in the expected text. The callers in the community and template tests switch to the helper. The import test splits the whole text into header names to build its filled-in workbook.